A combat screen that is abandoned before CompleteCombat runs is never freed. CombatViewModel stays registered on the shared CombatUpdated signal, so it keeps receiving updates and is held in memory. An abandoned combat's view model should be releasable, while normal combats still get updates until they complete.

Right now the CombatViewModel constructor registers CombatUpdatedHandler on CombatSignals.CombatUpdated with a normal strong listener. The only place it is removed is CompleteCombat. If the player leaves a combat before it completes, the shared signal keeps a strong reference to the view model. The view model then lives on and keeps handling updates for a combat nobody is looking at. The same pattern shows up in the settings and choose-adventure view models, and those are moving to weak registration as well.

I could add teardown hooks on every exit path, but those paths are scattered and easy to miss. Registering with AddWeakListener lets the signal drop the view model once nothing else holds it, and the removal in CompleteCombat stays as it is. One edge case: while the view model is alive, a weak listener should still fire. Whether it does depends on how AddWeakListener holds a delegate to an instance method, and that needs a check. A test should confirm two things. First, a live combat view model still receives CombatUpdated. Second, an abandoned, unreferenced one is collected and no longer invoked.